When the dialog's Copy action runs and a destination file already exists, an IOException escapes the OK handler and propagates to the host. Link failures are only traced. Copy failures should be handled the same way: the existing destination is left untouched and the error is traced.

The handler loops over e.SelectedItems inside a try block. That block only catches Win32Exception, which is what a failed symlink probably raises, and traces it with TraceEventType.Error, id 1. A copy onto an existing destination throws IOException instead, so nothing catches it and it escapes the handler into the host. The comment above the try says failures are only traced, and copy should follow that. The simplest fix is a second catch for IOException that traces it the same way.

I keep the existing semantics: the first failure still stops the loop, so later items stay unprocessed. I reword the comment so it says copy failures as well as link failures. I could catch Exception broadly, but that would hide unrelated bugs. The test that currently expects IOException to be thrown should instead assert that the trace contains "System.IO.IOException" and that the destination still reads "old".